The wave-loading code in WaveLoader is hard to read because its locals have cryptic or generic names: wol for each wave layer, temp for the per-unit pool size being computed, and ucs for the array of unit template controllers. Anyone reading the pool-sizing logic has to decode these names before following the arithmetic or the wait-for-setup loop. I want these locals renamed so each name says what it holds, with no change in behaviour. This matches the naming cleanup going on across the rest of the codebase and makes future work on wave and pool sizing less error-prone.

WaveLoader builds WaveLoaded entries from wave layers in two places. In one, it casts each waveLayers element to WaveLayer and looks up its LayerInformation by Id. In the other, it takes the layers directly. In both, the local is called wol, which tells a reader nothing. Later, for each unique unit id, the loader walks the waves and computes the pool size it needs: the current wave's count plus half the previous wave's count, rounded up. That value is stored in temp and kept if it beats counts[j]. The controllers created for each unit live in ucs, the coroutine waits until none of them IsLoading, and then pools are created from them.

Nothing here is broken. The trouble is readability. temp in particular hides that it holds the number of units needed at once. ucs hides that these controllers are templates that get parented under the loader and cloned by Pool.Create, not live units. I'll rename wol to layer, temp to needed, and ucs to templates. I'll also drop the redundant parentheses around count while I'm in the expression, since they don't change evaluation. I considered larger restructuring, such as pulling the sizing loop into its own method or merging the two WaveLoaded construction loops. I'm leaving that out so this stays a pure rename that is easy to review beside the sibling cleanups in Game, PostPlayerObject and the particle scripts.

The edge cases are about scoping. The new name layer must not clash with anything else in those loop bodies; in the second loop the array is called layers, so the singular form stays distinct. templates is used across three separate loops in the coroutine, so every use has to switch over together. The `while(templates[i].IsLoading)` yield must keep its place so no pool is built before setup finishes. The comparison `needed > counts[j]` and the assignment of previous[j] after computing needed must keep their order, because needed depends on the old previous value.

Behaviour should be identical, so a test would pin down outputs rather than names. For a known wave sequence, check the pool sizes and maxCounts: previous 5 and current 3 should give 6, matching the example comment. Also confirm the final wave is still flagged last, and that pools are created only after every template has finished loading.